When a conversion fails on the background worker, Convert swallows the error and returns whatever converted source it has, as though the conversion succeeded. Callers should instead get the original exception, with its stack trace intact, so failures are visible and can be handled.

Right now Convert starts the BackgroundWorker, pumps Application.DoEvents while worker.IsBusy, and then returns args.ConvertedSource. An exception thrown in Worker_DoWork is caught by BackgroundWorker and only surfaces as e.Error in RunWorkerCompleted. Nothing subscribes to that event, so the error is lost and the caller gets a partial or empty result. I'll hook RunWorkerCompleted once in the static constructor and store e.Error in a static field. After the busy loop ends, Convert rethrows it through ExceptionDispatchInfo.Capture(...).Throw() so the worker-side stack trace survives. A plain throw would reset the trace, and wrapping the error would change the exception type callers see.

One catch is ordering. RunWorkerCompleted is posted to the UI context, and IsBusy probably drops to false around the time it runs. I need to check that workerError is actually set when the loop exits, or pump events once more. The field is overwritten by every completion, so a later successful run clears it back to null. Because the field is static and shared, overlapping calls would race, but the single worker already rules those out. Cancellation probably leaves e.Error null, so it is unaffected. A test should make DoWork throw and assert that Convert throws the same exception type and message, then run a normal conversion and confirm it still returns the converted source.